The free rewards screen misbehaves in several ways. If a player skips a rewarded video and later watches one to completion, the leftover handler means the wrong reward, or more than one reward, can be granted. If the reward request fails after a video, the loading overlay stays up and blocks the screen. After a reward animation finishes, the native ad stays unclickable. One animation also moves the panel to the wrong place. Each video should grant exactly the reward the player chose, failures should clear the overlay, and the screen should return to a usable state.

Both OpenSafeWinsClickEvent and the daily reward click path attach their completion handler with += on MediationManager.SharedInstance.OnRewardedVideoWatchedCompletely. Each handler removes itself only when it runs. If the player skips a video, the completion never fires and the handler stays attached. On the next video, a second handler is stacked on top. One completed video could then run OnRewardedVideoForRandomChestCompleted and OnRewardedVideoForDailyRewardCompleted together, or run the same one twice.

I want exactly one pending reward per video, so I'll assign the handler with = instead of +=. That replaces whatever a skipped video left behind. The handler is still assigned before the video is shown, so no completion event can be missed. I considered unsubscribing both handlers up front, but that depends on knowing every subscriber. Assignment states the intent directly: only the reward the player just picked should fire. This probably relies on OnRewardedVideoWatchedCompletely being a plain delegate field and not an event, and I need to check that. Other code that subscribes to it elsewhere would also be wiped by the assignment, so that needs a look too.

There is also an edge in the random chest path. When ShowRewardedVideo returns false, the handler would sit attached with no video playing, so I'll remove it there before showing the no-video popup. The daily path is different: it still grants the chest by calling the handler directly, and the handler removes itself, so it needs no extra step. I'll update the summary comment on OpenSafeWinsClickEvent to say the handler replaces one left by a skipped video.

The second problem is the loading panel. Both completion handlers hide it at the start of the Then callback. The Catch branch, though, only passes the error to InfoPanel.instance.ShowExceptionMessage. When the request fails outright, the overlay never goes away. I'll make each Catch hide the panel with EnableDisableObject(false, false) and then show the error. That matches how the other screens are being handled, and I'll fix the doc comment on OnRewardedVideoForDailyRewardCompleted to match.

Two smaller fixes go in as well. First, when a video is shown, the native ad's clicks are switched off, and only the no-video popup callback switches them back on. After a successful reward, they stay off for good. So at the end of the reward sequence, after ResetAnim, I'll re-enable them if nativeAdGO is not null. The null check keeps screens without a native ad working. Second, the iTween move that returns the panel to its y of startingPos runs in world space. startingPos is probably captured as a local coordinate, so the panel lands in the wrong place whenever its parent is offset. Adding "islocal", true keeps the move in local space.

For tests, several behaviours need pinning. With the server unreachable, completing a video for either chest should leave LoadingPanel.instance inactive afterwards. Starting a random chest video, skipping it, and then completing a daily chest video should grant only the daily reward, once. After a full reward animation, the native ad should accept clicks again. If the test harness can read positions, the animated panel should end at its starting local y.